The alarm server list property page for IndigoVision DVRs has no automated test. Nothing checks that picking a discovered alarm server and adding it creates a child alarm server under the DVR with the right name and IP address, or that removing it deletes that child and returns the server to the available list. A test for this round trip is wanted so regressions get caught.

The test class already drives other property pages through private fields with the Field helper and polls with WaitFor. It has a dvr fixture and an address, and probably a fake IndigoVision endpoint that reports an alarm server, which would explain the name "Hall". I'll follow that same pattern for FormAlarmServerListPP. The page has to sit inside a shown Form, and dvr.Connected has to be true. buttonUpdateAvailable probably stays disabled until Init finishes its background work, so I wait on it being Enabled instead of sleeping. I call PerformClick rather than the handlers directly, which keeps the test close to what a user does.

After I select the first row in listViewAvailable and click buttonAdd, I check the object tree, not the UI. EnumByInterfaceId for IDvrIndigoVisionAlarmServer on the dvr, non-recursive, should return exactly one child, with name "Hall" and IP equal to address. The available list should then be empty. After I select the row in listView and click buttonRemove, the child count should be zero and the server should be back in the available list. I finish with DoDone so the page releases what it holds. No production code changes with this.